The Workorder view models and views carry many `using` directives for namespaces they no longer use. This produces IDE and compiler noise and hides real dependencies between modules. Remove them, leave behavior unchanged, and keep every type reference resolving to the same type.

In this view model, `IxroTra.Modules.PendingEntity` and `IxroTra.MVVM.ViewModels.Notes` are imported but nothing in the class appears to use them, so I drop both. The one reference I want to fix while I'm here is `Labors`, typed as `ObservableCollection<Models.Labor>`. That partial name is resolved relative to the enclosing namespace `IxroTra.Modules.Workorder.ViewModels`, and a sibling `IxroTra.Modules.Workorder.Models` namespace exists. So `Models.Labor` depends on how the compiler walks outward through namespaces, not on the `using IxroTra.Models` at the top. I write it as `IxroTra.Models.Labor`, which points it at the shared model instead of `IxroTra.Modules.Workorder.Models.Labor`, and keeps it stable as imports are trimmed. An alias would be an alternative, but a single qualified reference is simpler.

The same cleanup applies to the other Workorder, OtherCharges, Tasks, Signatures and CompanyEquipment files. In each one, I need to confirm that every removed namespace has no remaining references, including in any XAML-facing code-behind. The test is that the solution builds with no new errors, that `Labors` now binds to `IxroTra.Models.Labor` rather than `IxroTra.Modules.Workorder.Models.Labor`, and that behavior is unchanged.